The form code has small readability problems. A dialog result is stored in a throwaway variable. The filter URL comparison uses cryptic names like `fu` and `newVal`. A style enum is fully namespace-qualified for no reason. I want this tidied up with no change in behavior, so it is easier to read and maintain.

On startup, when IsLastSessionNotCompleted is set, the code stores the result of ShowAskDialog in `r` and branches on it two lines later. The call also spells out Sunny.UI.UIStyle.Orange in full. Both can go: the call can sit directly inside the `if`, and plain UIStyle will work if the Sunny.UI namespace is imported. I still need to check that a using for it exists; otherwise I add one. In Setting_Click, `fu` holds FilterUrls before the settings dialog opens. After IsOK and SaveSession, it is compared with `newVal`. I'll rename `fu` to oldFilterUrls and compare it directly with Session.Config.FilterUrls, which makes the intent obvious.

This is purely cosmetic. The dialog still runs once. The comparison is still an ordinary string inequality, and null values compare the same as before. The driver and browser are still disposed only when the value actually changed. This goes with a similar cleanup in another form, where redundant Cast<HtmlElement>() calls and a `System.Action` qualification are removed. A test should confirm that editing FilterUrls still triggers disposal and that leaving it unchanged does not.